The BLL fetch methods for the QryDangKyThua typed view no longer build against the current DAL. Each of these methods filters on a field and also filters on a status flag (bStatus). The status field on that view is now exposed under a different name, so every reference to QryDangKyThuaFieldIndex.Status is broken. This affects every lookup helper in the file: by LoaiGiayTo2, SoGiayTo2, NgayCap2, DangKyThuaId, DaDangKy, DuDieuKien and the rest. The same filtering behaviour should keep working against the current field set, so callers that pass a status still get only matching rows.

Every fetch helper in this class follows the same shape. It creates an adapter, builds a RelationPredicateBucket with one comparison on the method's own key column, and adds a second equality comparison against bStatus. It then calls FetchTypedView with the caller's iTop and sorter, and disposes the adapter in a finally block. The second comparison uses QryDangKyThuaFieldIndex.Status. That enum member is the problem, because the status column on the QryDangKyThua view is now surfaced as TrangThai. Any code still naming Status will not compile against the current DAL.

The need is mechanical but wide. The status predicate has to point at the field index member that exists now, and the rest of each method should stay untouched. The first predicate on the key column stays as it is. So do the iTop and sorter pass-through, the final true argument to FetchTypedView, and the dispose-in-finally pattern. Only the field-index member in the status comparison changes, and it changes to QryDangKyThuaFieldIndex.TrangThai.

One alternative is to add an alias member named Status to the generated field index enum. I do not want to edit generated DAL types, because regeneration would wipe that out. Another is to collapse these near-identical methods into a single generic helper that takes the field index as a parameter. That would be a larger refactor, and it would change a public surface other forms probably call by name. Swapping the one identifier keeps behaviour identical and the risk low.

Edge cases are few, because the comparison semantics do not change. It is still ComparisonOperator.Equal against bStatus. I should still confirm that TrangThai has the same underlying type as the old Status column. If it became something other than a boolean-compatible type, the comparison value would not match and the query would silently return nothing or fail at runtime. I also want to check that the view's SQL still selects that column. The filter depends on it being present in the typed view's fields.

Several sibling BLL classes carry the same pattern against QryDangKyThuaFieldIndex.Status. Some use the name bucket, some split the call across two lines, and some use a typedView variable. All of them need the same rename, or the project still will not build. Some of those files also carry using directives that no longer resolve or are unused, such as GlobalVariables, DALDBSpecific, PRIRAVIA.DAL.TypedListClasses and PRIRAVIA.Utils.Common.Cls. Those should go at the same time. After the edits I will search the solution for any remaining QryDangKyThuaFieldIndex.Status reference, including in UI code, before considering it done.

For tests, the key property is that status filtering still narrows results. Take one or two representative methods, for example the DangKyThuaId and DonDangKyId lookups. Fetch with a known key and with bStatus true, then false, and assert that only rows whose TrangThai matches come back. A test of the iTop limit on one method would confirm the pass-through still works. Beyond tests, a clean build of the BLL project is itself the main signal here.